The scripted player can echo text and step frames, but a script cannot check what colour an object's material actually has. Tests that verify visual state need a script command that reports a named colour property of an object's renderer material, optionally choosing which material slot to read.

The command dispatcher in Player switches on the first word and writes results to `output`; "echo" copies text and "frames" loops a count. Nothing reads material state, so a script cannot assert that, say, a highlight colour was applied. I'll add a "color" case taking a path, a property name and an optional material index. Judging by how the existing cases use it, `words[1]` is probably the path and `words[2]` the rest of the line, so I split `words[2]` on spaces to get the property and optional index, defaulting to 0. I resolve the object with `Need`, as other commands presumably do, so a missing path fails the same way. I read `sharedMaterials` rather than `materials` so that reading does not instantiate material copies.

Output must be stable for comparisons. I format with InvariantCulture and at most three decimals, so a locale with comma decimals does not change the text, and I echo the property name first. A missing Renderer, an index out of range or a bad int will throw. A test should read a known colour at index 0 and at an explicit index, and check the exact formatted line.